In the command-line entry point, the arrays holding the split path segments of the PDF and text arguments are called `words` and `words2`. The names suggest the program is splitting text into words, which it is not. I want clearer names so a reader immediately sees these are path parts. Behaviour must not change.

The method takes the pdf path and an optional txt path. It splits each on backslash and forward slash, and if fewer than two segments come back it treats the argument as a bare file name and prefixes it with `ret` plus "/". The arrays are used only for that length check, once for pdf and once for txt in the else branch when txt is not empty. Calling them `words` and `words2` hides that purpose, and the "2" says nothing about which path it belongs to. I'll rename them `pdfParts` and `txtParts` so each name ties to its source variable and describes its content.

This is a rename of locals, so I only change the declarations and the two uses of each. The split separators, the `< 2` comparisons, the `File.Exists` check and the write stay exactly as they are. Nothing outside the method refers to these locals. A quick check is to confirm the program still builds and produces the same output file for a bare name and for a path with a directory.